The basket view's saved export folder is not restored when the view is reopened. It is saved under one name but read back under another, so the user's chosen folder is lost. Saved basket settings should round-trip, including the export folder.

Right now the save method builds a key prefix from the client id and view id, then writes each setting as prefix plus its name through conf.SetItem. The export path goes in as "FileExportPath", but a comment admits the loader reads "BasketFileExportFolder". So the value written is never the one read back. The comment asks that the two names be kept in step, which is fragile. I want to write the export path under the name the loader already uses rather than rename the loader's key. That way I only touch the save side. The same change adds a trailing "/" to the key prefix, making each setting an item under the shared key. The load side has to build its keys the same way, and I still need to check that it does.

Settings saved under the old keys will probably not be found after this. Users would get defaults once and then save again, which I can accept. A test should save a view with a known FileExportPath, then load it into a new view model for the same client and view, and check the folder comes back. It should also check that IsAutoRun and BasketFilePath still round-trip with the new prefix.